The awards view picks its display mode with names that differ from caller to caller: nominee and person, year and category. Clicking a nominee in the tree should show the same person layout used elsewhere. Clicking a category node should show a category layout, not a year layout.

The tree click handler handles a nominee node by cutting the "(n)" count suffix off the node text. It then calls FindAwardsForPerson with a birth year of 0 and shows the result in AwardMode.Nominee. The plugin panel shows the same kind of person result with AwardMode.PersonMode, and movie results with MovieMode. For a Category node, the handler calls FindAwardsByYear using the grandparent's text and the parsed year, then shows the result in AwardMode.Year. What the user picked there is a category, so the year layout is probably the wrong one. The enum is being reduced to one short name per display kind, so every caller has to move with it.

Here, nominee lookups switch to the person mode, because they are the same data as a person search. Category lookups switch to the category mode. I leave the search calls, the suffix trimming and the scrolling logic alone. The other callers move from PersonMode and MovieMode to the new names as well. I still need to check that DisplayAwards handles the category mode and does not fall through to a default layout. A test should confirm that clicking a nominee gives the same layout as a person search from the plugin. It should also confirm that clicking a category shows the category layout, and that no old enum names are left.